The test helpers are scattered. The settings tests keep their own private helper that starts a loopback TCP peer for a given number of connections. The web tests hand-roll a TcpListener and accept loop for the region-switch storage server. The app and settings tests each set private fields through ad-hoc reflection, one with a local Set method and one with inline BindingFlags calls. These test helpers should be shared, so every test class starts loopback peers and fills private fields of constructor-less instances the same way. That cuts duplication and keeps the tests consistent.

In this settings test class there is a private static helper, Peer. It starts a TcpListener on the loopback address at port 0 and runs a background thread. That thread accepts the requested number of connections, hands each socket to a serve callback while swallowing exceptions, and stops the listener, while the method returns the bound port. The network diagnostic tests use it for the good and poor stability ratings and for the proxy peer. The background-update test sets _appInfo and _syslogger on an uninitialized AppActuator through GetField with Instance and NonPublic flags written inline. The app tests do the same job through their own private Set helper.

The need is duplication, not a defect. The web tests want the same kind of short-lived loopback peer for the region-switch test. There they currently drive a raw listener with a Task per request and stop it in a finally block. I don't want a third copy of the accept loop. Peer already takes a connection count and a callback, so it fits unchanged.

I'm moving Peer as-is to WebPlatformFixture as a public static method, next to FreePort, which these tests already call. The alternative the code suggests is to give each class its own copy, or to put it in TestIoC. But TestIoC is about instances and IoC, and FreePort lives on the fixture, so networking helpers belong together there. For reflection, TestIoC already has New<T>, which creates objects without running their constructors. A Set method beside it is the natural place to fill fields on those objects. It searches Public as well as NonPublic instance fields, to match what the app tests' Any flags did. It looks the field up on the target's runtime type, which works because every field set is declared on the exact type passed to New. The old inline code here used typeof(AppActuator), and that behaves the same for an AppActuator instance.

What else changes: the three Peer call sites here switch to WebPlatformFixture.Peer, and the actuator field setup switches to TestIoC.Set. AppJobsTests drops its local Set and calls TestIoC.Set. The region-switch test uses Peer with two connections and records each request line into a list, then checks the last entry after each download attempt. One edge case there: the assertion reads requests[^1] right after the awaited download throws. The download only fails after the 404 is sent, and the request line is recorded before that send, so the line is already in the list. The peer thread stops the listener by itself after its two connections, so the finally block only has to restore the China region.

The tests themselves should pin down unchanged behaviour. The localhost peer is rated good. A closed port is unavailable and a slow small reply is poor. The DNS/proxy test still passes. The region switch still requests /oss/intl/ and then /oss/cn/. A mistyped field name should still fail loudly through the null-forgiving GetField.